Several method names across the battle and AI code are misspelled: DestoryTargetReticle, Intialize on the target reticles, and Inititialize on the wave controller and processor. The typos make the API awkward to search and call. Rename them to their correct spellings and update every caller.

SaviorButton calls a protected helper spelled DestoryTargetReticle from Cancel, from the deploy path, and from OnSpawnTargetReticle. OnSpawnTargetReticle also instantiates a reticle and calls Intialize on SaviorTargetReticle. The same Intialize typo is on SaviorTargetReticle_Original, which BattleManager calls. The wave code has its own variant, Inititialize, on WaveController and WaveProcessor, called from AiBrain and WavesControllerOverride. None of this is a behaviour bug. It is naming debt that makes grep and autocomplete unreliable.

I'm renaming rather than adding correctly spelled wrappers. Aliases would keep both names around, and this is all game-internal code. The main risk is a missed caller. Because DestroyTargetReticle is protected, subclasses of SaviorButton probably call it too, and Unity SendMessage or serialized UnityEvent references by string would not fail at compile time. Those still need a project-wide search. The test is simply that the project compiles and that spawning, deploying and cancelling a savior still creates and clears the reticle.